The border read and write code in this class is hard to follow. Semantic codes are written as bare numbers such as 34005, 34006, 34007, 34010, 34011 and 32900, even though named identifiers for those same semantics already exist in the project and are used nearby. Local names like `excode`, `unEdgeData` and `ID`, and a layer-type parameter called `source`, hide what the values mean. I want the code to read in terms of what each value represents, with no change at all to which map objects are selected, updated or committed.

The class builds and saves borders by selecting map objects through semantic conditions. It uses bare integers for the semantic codes. 34011 and 34010 pick the parcel and territory GUID semantics. 34005 and 34006 hold the cadastral object and its part. 34007 matches a contour's GUID. 32900 holds the cadastral number on source objects. The file already knows several of these by name: the code that builds `SEMANTIC` entries casts `IDS.TP_GUID` and `IDS.MP_GUID`, yet the `case` labels of the `switch (sem)` holding those casts still test for the literals 34010 and 34011. The reader has to keep that mapping in their head. Nothing ties a literal to its meaning, so a typo in one of them would go unnoticed.

The local names make this worse. `excode` is the semantic code used in a selection or an update, so I will call it `semCode`. `unEdgeData` is always the `ClassContour` returned by `MPLF.CreateContour`, so `contour` fits. `ID` in the suffix loop is the id with a "(n)" suffix and differs from `id` only in case, so `suffixedId` says what it is. In `GetNumberLayer` the parameter `source` collides in meaning with `LAYERTYPE.Source`, so it becomes `layerType`. These renames are all local or parameter-level. A caller that passes the argument by name would need a look, but positional calls are unaffected.

For the literals, I will use the existing `IDS` members wherever one clearly fits. That means `MP_GUID`, `TP_GUID`, `CadastralObject`, `CadastralObjectPart`, `CadastralBound` and `CadastralNumber`, cast to `int` at each `mapSelectSemanticAppend` and `mapSemanticUpdate` call. I will not add new constants for the codes that have no obvious existing member yet: 34100, 34101, 34200, 34201, 34300, 34301, 34008, 34009, 34001 and 34002. Making up names for them would be guesswork. For the same reason I leave the `semCode == 32900` check and the `case 32900` label as they are for now; tidying them is a separate question. The case labels that become `(int)IDS.TP_GUID` and `(int)IDS.MP_GUID` remain compile-time constants, so the switch stays valid.

The main risk is a silent change in behaviour. I must check each enum member against the literal it replaces. `CadastralObject` must be 34005, `CadastralObjectPart` 34006, `CadastralBound` 34007, `TP_GUID` 34010, `MP_GUID` 34011 and `CadastralNumber` 32900. If any of them differs, selections would match different objects, and because of the update-and-commit in the read paths, data would be written to different semantics. The existing comments also mention 34005, 34006 and 32900 by number. They stay accurate only if those values hold, except where a comment names `excode`; that one I update to `semCode`.

Control flow stays exactly as it is. That includes the counting of conditions before `CMAND` linking, the `CMBAD` fallback when `guid_sub` is empty, the possible `ArgumentException` from `dicOrder.Add` on duplicate numbers, and the per-pass `mapSelectSemanticClear` in the suffix loop. I am not touching any of that.

A test should pin down that the selection conditions and semantic updates issued for each `ObjType` use the same codes as before. For the GUID lookup, the codes must still be 34011 for parcels and 34010 for OKS and zones. For source lookup and update the code must still be 32900, and for contour matching it must still be 34007. A simple check that the relevant `IDS` members equal those integers would catch a mismatched value before it reaches map data.